The result-drawing DTO carries many fields that overlap with or shadow other fields. Examples are Size next to FileLength, FileID next to MainFileID, Creator next to Designer, and VersionID next to Version. Callers cannot tell which field is authoritative, and it is easy to fill the wrong one. Trim the DTO to the fields the plug-in and the store actually use. Every caller should keep working.

Besides the fields the plug-in uses, the DTO (probably ResultDrawingDTO) declares VersionID, FileType, Size, FileID, Creator, CreateDate, UpdateTime, an IsComplete flag that defaults to true, and two lists, XRefs and Useds, of XrefDrawingDTO. Several of these duplicate fields that stay: Version, Suffix, FileLength, MainFileID/XrefsFileID, Designer/DesignerID. The two lists are eagerly allocated on every instance. I want to delete these members outright rather than mark them obsolete. Marking them would leave the ambiguity in place, while deleting makes the compiler find every remaining reference. Once they are gone, nothing in the file needs System or System.Collections.Generic, so those usings go too.

Before deleting, I need to search the whole solution for each name. That includes places that fill the DTO, such as ServerProjectData.NewResultDrawingInfo and the audit cache. Any reader of IsComplete needs a close look, because today it silently sees true. I also need to check whether this type is serialized to or from the server. If it is, dropping a property means incoming values are discarded, and outgoing payloads lose those keys, so the receiving side must not require them. The new plug-in tests build the DTO with only Code, Name and Suffix, then set FilePath and IsAuditTodo. A clean build and a passing run of the attribute, palette and audit-mark suites should confirm that behaviour is unchanged.